The season key search screen (activity 2109, on its own tab in the season dialog) has no end-to-end test. Add one that proves the free pool hands out keys and that, when the tab then switches to the player's own pool, an exchange the player cannot afford brings up the game's "not enough crystals" prompt, with no exceptions logged.

The activity tests drive the client against the test server through StartTests.Run, using a script of taps, waits and shows, then match strings in the output. Nothing covers the season key search yet. The free-pool flow depends on takeAct2109FreePoolKey on the server, and the afterwards state of the player's pool is computed there too. Without a test, a regression in either would go unnoticed. I'll write a scripted UI test instead of a unit test of the handler. The client is what renders the hint text, the exchange slider and the jump-confirm prompt, so the script is the only place all of them can be checked together.

The script signs in, opens the season button, switches to Btn_Tab3 and taps the free pool button. It then shows the hint and the Main4 panel, taps the player's pool submit button and shows the jump-confirm dialog. The assertions cover several things. The hint must read "获得密钥x2". The slider must read "10/10", followed in order by metal "x100K" and key count "x6", which I'll check with a single regex so the order holds. The crystal-shortage prompt must appear, and no "Exception" text may show up anywhere. The fixed waits after each tap except the tab switch give the dialogs time to settle.